The detail report queries for bakery goods, stock items, material issues and material returns, and the processing-by-operator report, have no tests covering sheets with more than one line. A line with zero quantity could be silently dropped from a detail report, or the operator report could keep only one line's figures instead of summing them, and nothing would catch it. Tests should pin down both behaviours so the reports stay trustworthy.

The existing tests in this class seed a set of sheets and then call report endpoints through Api.Call with Args(true), checking things such as the summed total. Each seeded sheet probably carries a single detail line, so none of the tests shows how a report treats a second line. That leaves two risks unchecked. The detail queries could filter out a line whose real_qty is 0, perhaps through a join or a quantity condition. The by-operator query could group or join in a way that keeps one line per sheet rather than adding them up.

I will cover the first risk with one theory over the four detail services: MBRptQueryByDetailAppService, MKRptQueryByDetailAppService, LliaoOutRptQueryByDetailAppService and LliaoBackRptQueryByDetailAppService, paired with sheets TLRMB, TLRMK, TLRME and TLRRE. For each sheet I insert a row_id 2 line into t_ms_sheet_detail with real_qty 0 and sub_amt 0, and assert that the report now returns two rows. A theory keeps the insert and the assertion in one place. Four near-identical facts would repeat them.

For the operator report I add a second line to TLRMI with quantity 1, sub_amt 6 and sale_price 10. I then assert a single result row with real_qty 4, dc_amt 18 and sale_amt 34. Those totals assume the seeded line contributes 3, 12 and 24, which I still need to confirm against the seed data. The single-row check matters as well, because it shows the two lines are summed into one row rather than listed apart. No production code changes here. If either test fails, that failure is the bug to chase next.